Uploaded scanned forms should be stored exactly as uploaded: the saved content should be the file's bytes and nothing more, and the recorded length should be the file's reported length. Today the upload page reads into an oversized buffer and the storage layer quietly trims it back.

Today the upload page allocates a buffer of `_File.ContentLength + 1` bytes, so every file carries a trailing zero byte. `AddScannedForm` then hides this: when `contentLength` is non-negative and shorter than the array, it copies out the first `contentLength` bytes and records `content.Length`. The correction lives in a different place from the fault, and any other caller that passes a padded array gets silently altered data.

I'd rather fix the cause. The page allocates exactly `_File.ContentLength` bytes. `AddScannedForm` keeps the null-to-empty fallback, stores `data` unchanged and records the `contentLength` it is given. The truncation branch and the "first contentLength bytes" wording in the summary both go. One catch: if `data` is null, the stored length no longer follows the empty array, so callers must pass consistent values. The page's `InputStream.Read` call also ignores its return value, which probably deserves a look.

Tests should upload small PDFs through the page. They should check that the `content` column equals the exact uploaded bytes and that `contentlength` equals their size. They should also check that viewing a document returns those same bytes as a PDF.